When creating or registering a trend data source fails, the disposed source stays registered in _DataSources, so later lookups by its source id can find a dead object. Separately, disposing the trend system's handles can throw, because each handle's disposal removes it from the collection being enumerated. Both failure paths should leave the system consistent.

In the catch block, the source is disposed and the exception is rethrown, but the entry stays in _DataSources. Anyone who later resolves that SourceId gets a disposed source. On failure I will take _DataSourcesLock and remove the entry. I only remove it if the registered value is the very same instance (ReferenceEquals). If the failure happened before registration, or another caller has since registered a different source under that id, I must not evict it. The null check covers failures that happen before the source is created. Disposal still comes after, and the rethrow stays.

In the teardown loop, each handle.Dispose() calls back into OnTrendSystemHandleDisposing, which removes that handle from _Handles while foreach is enumerating it. That probably throws a collection-modified exception. Iterating over a ToList() snapshot fixes this without changing the callback. The unlocked read stays as it is. Tests should check that a failed creation leaves no entry for its id, that a different instance already registered under the id survives, and that disposing with several handles completes and disposes every handle.